The employee edit form has three problems. It fails when the stored email has no "@" in it. It never notices when only the email was edited, so a change that touches just the email is not recognised as a modification. It also fails when the education-level dropdown is reset to its empty option. The form should handle email values with no "@", compare the edited email against the original, and ignore an empty education-level selection.

When the form loads, it splits txtEmail_M.Text at the "@" into txtEmail_M and txtEmail2_M by calling Substring with IndexOf("@"). If there is no "@", IndexOf returns -1 and Substring(0, -1) throws. I want to check for the "@" first. If it is missing, the whole value goes into the first box and the domain stays empty, so the user can fix it. In the change-detection loop, the "txtEmail_M" case just breaks, so probably no comparison against the original ever happens. I can't compare txtEmail_M alone with txtEmail_O, because the original holds the full address. I'll rebuild it from the user part, lbEmail.Text and the domain part. If both parts are empty, the rebuilt value is an empty string, so a blank original doesn't read as modified because of the separator label. If they differ, Valor is set, and either way I then continue so the generic comparison after the switch, whatever it does, doesn't run for this control. It's worth checking that the loop really is a foreach where continue skips that step. Also check that txtEmail_O holds the unsplit address.

ddlCodNivelEducacion_M_SelectedIndexChanged calls decimal.Parse on SelectedValue. An empty value throws, so I return early when it is "". Tests should cover three things. First, loading an email without "@". Second, editing only the domain should mark the form as changed, while leaving it untouched should not. Third, selecting the blank education level should cause no exception.